The FileStoragePath enum holds several alias names for the same two folders. Image, Assessment and SPS all mean Images. References and DocumentFileStorage both mean Documents. This makes it hard to see where files actually live. Callers should use one clear name per folder, and the aliases should go.

FileStoragePath currently declares Images, ImagesTemp, Documents and Databases. It also declares aliases that point back to those values: Image, Assessment and SPS equal Images, and References and DocumentFileStorage equal Documents. In this view model, ConvertToModel and the selection handler both resolve the document folder through FileStoragePath.DocumentFileStorage. That works because it has the same value as Documents, but the name suggests a separate location. I'm dropping the aliases instead of keeping them marked obsolete. The comment on them says they are the names the callers use for the images and documents folders, and leaving them in invites new code to pick whichever name it likes.

Removing the aliases breaks every caller that still uses them. So the reference sync, the assessment plan delete, the web detail builder, the image view model and the assessment sync all have to move to Images or Documents. Other callers probably exist too, and a project-wide search for each old name should catch them. Since the values are unchanged, the resolved paths stay the same, so files already stored on devices should still be found. A test could check that GetFileStoragePath(Documents) returns the path that the old document name gave.